The marital-status data adapter no longer lines up with the IMaritalStatusDataAdapter interface. Its two record-based Fill overloads (IDataRecord and DataRow) claim to implement the interface's Fill, while FillPage and GetRecordCount are not tied to the interface at all. Code that holds the adapter through the interface therefore cannot page through marital statuses or get a record count, and the class does not match the current contract. The adapter's interface bindings need to match that contract, as the other data adapters are also being brought into line.

Right now the Fill(dataSet, IDataRecord) and Fill(dataSet, DataRow) overloads both carry Implements IMaritalStatusDataAdapter.Fill. Each one reads the MaritalStatusGUID column with DirectCast to Guid and passes it to Fill(dataSet, guid). FillPage(dataSet, startRow, maxRows) and GetRecordCount() are public Overridable methods with no Implements clause. The interface contract is probably now built around paging and counting rather than the record-based overloads, so these bindings are wrong in both directions. The other adapters being realigned in the same way (ClientHistory, Referral, GeneralLedgerNextID) suggest one shared reshaping of the interfaces.

I could add the record overloads back to the interface, or write separate explicit wrapper methods. Instead I will move the Implements clauses onto the methods that already do the work. The record overloads keep their behaviour as plain public methods. FillPage and GetRecordCount become reachable through the interface without duplicate code. Because everything stays Public Overridable, direct callers and subclasses see no change. FillPage still returns 0 rather than a row count, and the record overloads still fail on DBNull, and I will not change either here. I still need to check which Fill member the interface actually declares now, and whether Fill(dataSet, guid) or some other overload in this class already binds to it.

A test should call FillPage and GetRecordCount through an IMaritalStatusDataAdapter reference and check that the results match direct calls on the class. The record-based Fill overloads should still fill by GUID when called on the class directly.